When the restricted file browser runs under Mono on Linux, the link text built from a full path is wrong. The code only recognises a Windows backslash as the separator, so forward-slash paths never get split into their last component. Link names should show just the final file or folder name on any platform.

Today the code in this else-branch trims a trailing "\\" from fullPath and takes the text after the last '\\' as linkText. If there is no backslash, it falls back to the text after the last colon, or an empty string. On Linux, paths use '/'. Nothing gets trimmed or split, so it probably ends up in the colon branch and gives an empty or wrong link name. The tests now start the exe through "mono", so the plugin now runs off Windows.

I will use Path.DirectorySeparatorChar for both the trailing-separator trim and the LastIndexOf search. I prefer that to hard-coding '/' or searching for both characters, because it follows the platform the plugin runs on. The colon fallback stays as it is, and I will reword its comment to say "separator". A test should check that a path with a trailing separator still yields the last segment. Other separator handling in the file probably needs a look too.